Local variables in GetDiseaseType in GameData use the m_ prefix, which the project reserves for member fields. Other scripts also use p_ on locals and fields where it does not belong. This makes it hard to tell a field from a parameter or a local at a glance. Locals should have plain descriptive names, with no change in behaviour.

GetDiseaseType picks youngDiseaseProbability or elderDiseaseProbability based on p_isYoung and draws a value from Random.Range(0, 100). It then walks the array in nested steps. At each step, if the draw is below the current entry it returns index + 1. Otherwise it subtracts that entry and moves to the next one, up to the fourth entry. Its locals, m_array, m_rand and m_index, look like fields. I'm renaming them to diseaseProbability, rand and index. The name diseaseProbability says what the array holds, which is clearer than a generic array name. I'm only renaming: every comparison, subtraction, index increment and return value stays exactly as it is. I'm not flattening the nested ifs into a loop. That would be a behaviour-sensitive refactor, including whatever happens after the fourth check, and it doesn't belong in a naming cleanup.

The same convention gets applied elsewhere in the same pass. LevelGenerator locals lose m_, and the array becomes tilesOccupied because it counts occupied tiles, not available ones. CameraGridTest and BlockSetter locals are renamed. HealthFacilityManager's p_-prefixed local and GuidedTutorialController's p_-prefixed field become a plain local and an m_ field. No test should change, since outputs are identical.